When pipes are moved, the attached supports get repositioned inside one shared database access. Today each support is committed on its own partway through, and then the outer access commits again. All the supports should be committed together, once, so the whole operation holds together as one unit.

Right now the handler opens one DatabaseAccess through DatabaseAccess.Create(m_Doc, prompt4Start:false) and loops over MovedPipes, calling MoveSupport for each one. After the whole loop it calls dba.Commit(). But MoveSupport takes that same dba and calls dba.Commit() itself, right after Transform.Move, AddPortToSupport and ConnectSupportToPipe. So the shared access is committed once per support and then again at the end, and the existing comment even says so. I don't know exactly how DatabaseAccess behaves after a commit. It could finish the transaction, so that later supports work against a closed transaction or only partly committed state. I'm not relying on that either way. The caller owns the access, so the caller should commit it, and only once.

My plan is to drop the commit inside MoveSupport and keep the single outer commit, fixing the comment to match. I'm also changing the call to Create(m_Doc, false) so it matches how callers in other files now pass the flag positionally. I still need to check whether anything else calls MoveSupport and relies on it committing. A test should move several pipes at once. It should confirm that every support ends up moved and connected, and that the outer access commits exactly once.